The workspace exposes the current document under several names: MainDocument, ActiveDocument, CurrentDocument, Doc and Model. Different callers use different ones. The Excel import code reads MainDocument.

Callers should all read the document through one accessor so they agree on which document they mean. Without that, the import code may load into a document other than the one the rest of the workspace sees, and the duplicate accessors are confusing to maintain.

ImportRows and Import both start the same way. Each returns false when Workspace or Workspace.MainDocument is null. Otherwise each takes that document, calls BeginLoad, runs the import passes and then EndLoad. The Init method in the sibling importer code also reads MainDocument, for BandTree and for the 单项工程 catalog lookup. Other parts of the code read the same object through ActiveDocument, CurrentDocument, Doc or Model. I'm settling on Workspace.Document as the single name. I'd rather switch every caller to it than keep aliases that forward to it, because aliases let the inconsistency creep back.

In these two methods the change is mechanical. The null guard, the BeginLoad/EndLoad pairing and the early false return all stay as they are. Only the property read changes. MainForm also moves to App.MainForm, and CurrentView becomes ActiveExpansionView, in files outside this one.

I still need to check whether Document ever differs from what MainDocument returned. An example would be a workspace with several documents where MainDocument meant the primary one rather than the active one. If they can differ, the import target changes.

A test should pin down two things. With no document, ImportRows and Import must return false without touching anything. With a document, rows must land in Workspace.Document, and it must end up with EndLoad called.